Several statements in the Shooting code end with stray extra semicolons. One is a doubled semicolon after each colour assignment in the random colour switch. Another is a semicolon after closing braces in a particle update loop. They compile as empty statements but add noise and invite lint warnings. They should be gone, and behaviour must not change.

The switch on Ran.Next(7) sets color to one of seven named Color values, with a default of Color.White. Every case has an assignment followed by a doubled semicolon. The compiler treats the second one as an empty statement, so it does nothing at runtime. It is only clutter and the kind of thing analyzers flag. I am dropping the extra semicolon in each of the seven cases and leaving the case values, colours and default branch exactly as they are. In the particle code, the stray semicolons after the closing braces near the LifeTime -= 15 line are empty statements of the same kind, so I am removing them too.

No logic moves, so there are no edge cases. There is nothing new to test beyond confirming the build still passes and the colour selection still returns the same Color for each random index. While I am here, I will probably also search the rest of the project for similar doubled semicolons.